Excluding an item from a catalogue depot sometimes fails to remove it. This happens when the item's grouping values changed after it was included, or when several subgroup templates fit the item. The exclusion should remove the item from whichever list actually holds it. The insert lookup should also pick the same subgroup that inclusion picks, so catalogue contents stay consistent.

Right now ExcludeItem calls FindInsertDepot(item) and excludes from whatever list comes back. That answers "where would this item go today", not "where is it now". If the item's grouping values changed after inclusion, the lookup can point at the wrong list and the item stays put. FindInsertDepot has a second problem. Its loop over _subgroupTemplates never breaks, so when several templates are suitable, the last one's name wins. Inclusion uses the first suitable template with a non-empty name, so the two can disagree.

I'll make ExcludeItem ask FindStoringDepot for the list that really holds the item and exclude from it only when the result isn't null. An item that isn't stored anywhere then becomes a no-op. I still need to confirm FindStoringDepot behaves that way. In FindInsertDepot, I'll break once a suitable template yields a non-empty name. A suitable template that returns an empty name should let the loop keep looking. Tests should cover excluding an item after its grouping value changes, excluding an item that was never included, and an item matched by two templates landing in the first one's subgroup.